The product-filter ribbon handlers in the view models have misspelled names, such as OnClickFilteSelectedrRibbonBtn and OnclickProducFiltertRibbonBtnAsync, and their doc comments copy the garbled words ("filte selectedr", "clickproduc filtert"). This makes the code hard to search and read, and the two view models that share these handlers are hard to line up. The handlers should have correctly spelled, matching names and readable summaries, and their behaviour should stay exactly the same.

In this view model, the ribbon commands are wired in the constructor. ProductFilterRibbonBtnCommand points to OnclickProducFiltertRibbonBtnAsync, and FilterRibbonBtnSelectedCommand points to OnClickFilteSelectedrRibbonBtn. The latter is also called directly from the else branch of another handler, just before HideIndicater. The names have swapped and missing letters, and the summary comments repeat the typos. Another view model defines handlers with the same misspellings, and there ProductFilterRibbonBtnCommand is a Command<object>. I rename the handlers to OnclickProductFilterRibbonBtnAsync and OnClickFilterSelectedRibbonBtn in both files so the two stay consistent. I also fix the summaries.

This is a pure rename, so the method bodies and signatures stay as they are. That includes the "Onclick" casing, which I leave alone to keep the change small. Every reference has to move with it: the Command constructions and the direct call inside the else branch. The methods are private or file-local async void handlers, so outside code probably cannot reference them. XAML binds to the command properties, and those keep their names. I still grep the project for the old spellings in case there is any reflection or string usage. The build is the main check. A useful test would execute both commands and confirm that the indicator shows and the product filtering still runs. The unrelated listofpast-to-homeList rename in the home view model travels alongside but is separate.